The raster data-source interop assembly does not build. Two classes in this file claim COM interfaces whose property members they never provide. The raster dataset name class lists IDatasetName but lacks its Name, Type, Category, WorkspaceName and SubsetNames properties. The raster function arguments class lacks the Names, Values and FileList getters of its newer arguments interface. Other argument classes in the namespace have the same gap. The wanted outcome is that every class fully satisfies its declared interfaces, with each accessor's signature and marshaling matching the interface exactly. That lets the assembly compile and lets callers reach these properties through the interface.

Right now the first class carries band-property methods such as RemoveBandProperty and GetAllBandProperties, declared as public virtual extern with InternalCall. It also claims IDatasetName, but nothing in the class gives that interface's properties. The second class does the same with the raster function arguments interface. It exposes methods like get_MinNamespaceSupported but has nothing that answers the Names, Values and FileList properties. C# requires every interface member to have an implementation, so the compiler should stop on each missing one.

The cause is a shape mismatch. The interfaces declare these members as properties, not as get_/put_ methods. The arguments interface declares Names, Values and FileList as getter-only properties returning IStringArray, IVariantArray and IStringArray, each with MarshalAs Interface on the return. IDatasetName has Name and Category as read/write BStr strings, Type as a read-only esriDatasetType, and WorkspaceName as a read/write IWorkspaceName. SubsetNames is a read-only IEnumDatasetName. A method that happens to be named get_Names would not count as implementing a property, so more methods in the existing style cannot close the gap.

The code suggests another route: add public virtual extern properties next to the existing public virtual extern methods. I am choosing explicit interface implementations declared extern, with InternalCall on each accessor. The runtime binds these to the COM vtable the same way it binds the existing externs. Explicit implementation avoids adding public names like Name or Type to the class surface, where they could collide with other members or other interfaces the class may implement. It also keeps the interface as the one place callers go for these values. The cost is that explicit members cannot be virtual. That is acceptable, because nothing is meant to override COM-bound accessors.

The marshaling has to copy the interface declaration exactly. If the accessor attributes drift from the interface, calls can fail or return garbage at run time even though the build succeeds. The detail I need to get right is which accessors exist. Name, Category and WorkspaceName need setters, and the setter parameter has to carry In plus the matching MarshalAs through a param: target. Type and SubsetNames must stay getter-only. Type carries no MarshalAs because it is an enum. The three argument properties are getters only. I spell every attribute with fully qualified names so the declarations do not depend on which using directives each file happens to have.

The same three arguments properties have to be added to the other argument classes in this namespace that claim the same interface. Otherwise the build just moves its error to the next class. The interface itself has to exist with those properties declared. Any other class claiming IDatasetName probably needs the same five members, and that still needs a look. I am leaving the existing band-property and MinNamespace members as they are.

A compile of the assembly is the first check. Beyond that, a reflection test should walk the interface map of each affected class for IDatasetName and the arguments interface. It should assert that every interface method maps to a target method on the class. It should also assert that each target is marked InternalCall and carries the same return and parameter MarshalAs as the interface method. That would catch a missing setter or a wrong marshal type in any single class.